The button click handler in this activity, along with similar handlers elsewhere in the project, is cluttered with casts that do nothing. Captions are read as `((TextView)Btn).Text`, the Tag as `((Object)Btn.Tag).ToString()`, and each piece of a split string is upcast to `Object` before `ToString()` is called. This makes an already long handler harder to read and review. I want these redundant casts gone so the code reads plainly. Every branch must behave exactly as it does now: bill opening, "查询", the P1/P2 permission split, and report lookup.

The handler uses the button caption in several places. It passes it to `Open_Bill`, compares it with "查询", switches on it in the "PC上可用" branch, puts it into the bundles for `GoTo_AddMessage` and `GoTo_Report_Data`, and builds the `bm_pubreport1` Select filter from it. Every one of these reads goes through `((TextView)Btn).Text`. `Btn` is probably a `Button`, as `left_Button` is in the sibling handler. `Button` derives from `TextView`, so `Text` is already reachable without the downcast, and the cast adds only noise.

The Tag handling has the same problem. `((Object)Btn.Tag).ToString()` upcasts a value that is already an object, and `ToString()` is virtual, so the call resolves to the same override either way. The P1 and P2 pieces come from `Split`, so they are already strings. Wrapping each one in `(Object)` and calling `ToString()` gives back the same text. I will write these as `Btn.Tag.ToString()` and `Split_RightColumn.Split(...)[0].ToString()`. I will leave the trailing `ToString()` calls on the split parts alone, because dropping them goes beyond cast removal and these edits should stay purely mechanical.

I also considered pulling the trimmed caption into a local, since `Btn.Text.Trim()` appears many times. I decided against it for now. A local would change how often `Text` is read, and it would mix a small restructuring into what should be a behaviour-neutral cleanup. Removing the casts keeps every expression in its current place and order, so a reviewer can check each edit in isolation.

The error paths need care, because much of this handler relies on the outer `catch` silently swallowing exceptions. If the Tag is null, the old code throws a NullReferenceException on `ToString()`, and the new code throws at the same point. If the Tag has no comma, the `[1]` index still throws an index exception, so the tap still does nothing. If no `bm_pubreport1` row matches, `[0]` still throws. The quote doubling in the Select literal is unchanged. The empty-`UserName` early return after `Open_Bill` still runs before the "查询" check, because I am not reordering anything. I am also not touching the P2 device check, including how it treats values that match neither branch.

The same cleanup applies elsewhere in the project. The left-column handler uses `((TextView)left_Button).Text`, `((Java.Lang.Object)left_Button.Tag)` and a `(Dialog)` cast on `mode_Dialog`. The barcode activity has `(TextView)EText_Barcode` and `(Context)this`. The control-layout code has `((Object)TempCurrentCtrl.Obj6)`, a `(String)` around a split result, and a double `(TextView)(EditText)` cast. I will handle each of these the same way, keeping only the casts that are needed for member access, such as `(EditText)` on `CtrlName`. Other files in the project probably contain the same pattern and still need a look.

There is no new behaviour to test, so the tests should confirm that nothing has changed. A tap on "查询" must still show the reconnect dialog without needing a Tag. A button whose Tag lacks a comma must still do nothing and show no message. A button whose P1 is "PC上可用" must still reach its switch case. A button whose P1 is "不限制" and whose caption contains a single quote must still find its report SQL. An `Open_Bill` row with an empty `UserName` must still stop the click before anything else runs. The build itself also checks the work: any cast that was actually needed for member access will fail to compile once it is removed.